Several scene builders each spell out the same main-camera setup: name it "Main Camera", tag it MainCamera, and place it at z -10. The non-level screens also repeat the same dusk background colour. This should be defined once, so a camera fix or tweak lands everywhere and scenes don't drift apart.

Today each scene builder (Level, Menu, Splash, Credits, another level-like scene, and this one, which has a StateSaver with spawnPlayer off) creates its camera by hand. Each calls Obj with "Main Camera", sets the tag and moves it to (0, 0, -10). Menu and Splash also set the dusk background colour (0.1, 0.09, 0.12). Credits has its own StoryCamera doing the same. The only real differences are the components (plain Camera versus Camera, CAM and CameraBrain), the dusk background in some scenes, and, in some scenes, orthographicSize 5. So I want a shared MainCamera that takes the component types and does the name, tag and position. On top of it, DuskCamera adds the background colour and replaces StoryCamera.

In this scene, the camera keeps only a Camera component and orthographicSize 5. It has no dusk colour in the current code, so it should call MainCamera, not DuskCamera, or its background would change. It needs no local variable, since nothing else uses cam afterwards. A quick check should confirm each scene still gets one object tagged MainCamera at z -10 with the same components, size and background as before.